When saving an other-credit on the refund screen, a failed update is only logged: the screen behaves as if the save worked and is not kept open. After the credit row is looked up, the screen also does not switch to editing that existing record. Failures should keep the screen open.

Right now the enclosing block looks up the refund credit row and, when the lookup returns rows, takes gdecCreditsID from or_refund_creditsID. It then builds and runs the update on or_refund_credits and calls CalculateRefundMeter. If anything throws, the catch passes ex.Message to BraneNo.JALVOTIXStoreException and does nothing else. The caller cannot tell the save failed. gstrAction is also never set here, so the screen's mode does not reflect that an existing record is now being edited.

I'll set gstrAction to "Edit" at the end of that lookup block, after the inner row check. I'll also set blnErrFlag to true in the catch, next to the existing logging, and update the comment to match. I'm leaving the logging call as it is and adding no new exception handling. The caller probably reads blnErrFlag to decide whether to close the screen, but that still needs a look, as does whether the flag is reset before each save. Otherwise one failure could keep the screen open on later saves that succeed.

A test should force the update to throw and check three things: blnErrFlag is true, CalculateRefundMeter is not called, and the screen stays open. A second test should check that gstrAction reads "Edit" after the lookup block runs.